In the unit editor, tapping the fire-range button on and then straight off again while the weapon ranges are still fading in can leave them visible. Instead they should fade out and stay hidden. A regression test in the fleet tests should pin this down.

The only change is to the fleet test. After a light weapon is fitted, I want to exercise VSUnitEditorSlotRangeShowButton. First I wait until its showRange goes false, with a bound of 5 in RunUntil, and then let a second pass so the starting state is settled. Then I click it, run one frame so the fade-in has begun, click it again, and run one more frame. I let another second pass so any fade-out coroutine or tween has time to finish. Whether the runtime code already handles this interrupted fade still needs a look. If it doesn't, the test will expose it.

The assertions are that the unit has two SlotRangeShow children and that each one's Renderer is disabled. I check the renderer and not just the button's flag, because a stale fade-in could re-enable the visuals after the toggle-off. Checking the count keeps the test from passing trivially on an empty set.